The slab-optimisation selection form must keep building as references across the project become module-qualified. In both of its constructors, the design-section array type and the link-examination helper are referred to by short names. The form should compile and behave exactly as before: it fills the list, records the chosen index and re-examines the links of the parent design section.

Both constructors of FRM_OptimizeSlabsSelect do the same thing. They take AppState.ActiveDesignSectionId and load ModelInfo.DesignSections() into an array declared as DesignSection. They resolve the parent through GetMyDSparent and fill FirstList from tempS. When GetValsB is true, they store FirstList.SelectedIndex in MyVAL, reload the array and call ExamineAllLinks(ID, ds). The logic is fine. The trouble is name resolution. Across the project, forms are being moved to module-qualified references, so the bare DesignSection and ExamineAllLinks probably become ambiguous or stop resolving once the shared imports no longer cover them. I will qualify both: the type as MOD_DesignSection.DesignSection and the call as SummaryTableBuilder.ExamineAllLinks. This matches what the sibling forms are to do for these calls.

I prefer explicit qualification to adding a file-level Imports. An Imports could bring back the same ambiguity, because other forms are to qualify the section type as SummaryTableBuilder.DesignSection rather than MOD_DesignSection.DesignSection. I still need to confirm that these refer to one type, or at least that ModelInfo.DesignSections() converts to the type I choose. I also need to confirm that GetMyDSparent, which stays unqualified, still resolves and accepts that array. A build is the main check. After that, opening the form through both constructors and confirming a selection should show that ExamineAllLinks still runs for the parent section.